In MessageTips, the private counter that drives the banner's fade-out is named `cout`. The name reads like a typo or a stream name and says nothing about its purpose. It should have a name that plainly says it counts fade steps, so the fade logic is easier to read and maintain. Behaviour must not change.

MessageTips keeps an int field `cout` that starts at 0. Each `onUpdate` call increments it whenever the banner exists and has a CanvasGroup, and then sets the group's alpha to 1 - 0.083333334f times the counter, so the banner fades over 12 updates. The counter goes back to 0 in two places. One is `showBanner`, when an existing banner is destroyed before a new one is made, so the next banner starts opaque. The other is `onComplete1`, after the banner is destroyed. The only problem is the name. `cout` looks like a misspelled "count" or a C++ stream, and it hides that the value is a fade step index.

I am renaming it to `fadeStep` and touching every use: the declaration, both resets, the increment, and the alpha formula. I am not moving the fade into a coroutine or computing alpha from elapsed time. That would change timing, and this task is a pure rename. The field is private, so nothing outside the class should reference it, though a quick project search is still worth doing. A test should confirm that alpha still drops by 1/12 per update, for example to 0.5 after six, and that the counter resets when a banner is replaced or completes.